The Modbus driver has request handlers that read coils, discrete inputs, input registers and holding registers through the Modbus API interface. There is no working class behind that interface, so nothing actually talks to a device. We need an implementation that owns the link to one device and applies the configured timeouts and retries. It must let one request sequence use the link at a time, and it must stop waiting when the caller's token is cancelled. Common faults, such as IO errors and illegal-address replies on reads, should come back as failed results and be logged instead of crashing callers.

Right now this file holds only the handler classes: ReadCoilHandler, ReadCoilsHandler, ReadDiscreteHandler, ReadDiscretesHandler, ReadInputHandler and ReadHoldingHandler. Each one forwards to api.interfaces.IModbusApi. The single-value handlers turn a failed or empty read into Success false. The array handlers pass results through unchanged. None of them owns a connection. The handlers are fine as they are, so I'll move them unchanged into their own file in the same namespace. This file then holds the concrete IModbusApi: a ModbusApi class that wraps one NModbus master.

The constructor builds the master with modbusFactory.CreateMaster(rootSettings). It then copies RetryOnOldResponseThreshold, ReadTimeout, WriteTimeout, Retries (from RequestRetries) and WaitToRetryMilliseconds from ModbusOptions onto the transport. Doing this once, before anything can issue a request, means every request on this link sees the same settings.

For exclusive use I'll keep a SemaphoreSlim(1, 1) and expose GetControl. It waits on the semaphore and returns a Defer that releases it. I'm putting the lock at the sequence level, not inside each read or write, because callers often chain several requests that must not interleave with someone else's. The priority flag is a soft preference. A non-priority caller does a Task.Yield first, so a priority caller running at the same moment can get in ahead of it, but I won't promise strict ordering. If the token is cancelled during WaitAsync it throws and no slot is held. The caller must dispose the handle exactly once.

The master's async calls, as I use them here, take no cancellation token. So I'll race each request against Task.Delay(-1) on a token linked to the caller's, using a small whenAny helper that cancels its linked source afterwards so the delay doesn't linger. If the request wins, I await it for the data. If the wait wins, I return a failed result with an empty array. That means cancellation ends only the wait: the request keeps running on the link. That's a real edge case, because the next holder of the link may see a late response. The old-response threshold setting probably absorbs some of that, but it needs a look.

Error handling splits by direction. Reads catch SlaveException with code 2 (illegal data address) and IOException, log a warning through Driver.LogId with device, address and count, and return failed results. Other slave codes and non-IO exceptions propagate. Writes catch only IOException, so any slave error on a write reaches the caller. The write warnings include the data joined with commas, built only if Warning is enabled. Dispose disposes the semaphore and then the master. An outstanding handle disposed afterwards will throw ObjectDisposedException, so owners must release all handles before disposing. Elsewhere, the DI registration that constructs this class with RootSettings, ModbusFactory, options and a logger probably needs a look.

Tests should pin several things down:
- the transport gets the option values;
- a second GetControl blocks until the first handle is disposed;
- a cancelled GetControl throws without taking the slot;
- a read whose token is cancelled before the master responds returns Success false with an empty array;
- a slave code 2 or an IOException on a read yields a failed result and a warning, while another slave code throws;
- a write with an IOException fails cleanly but a SlaveException propagates;
- the moved handlers behave exactly as before.